The messaging helper `MessagingUtilities` (null-argument checks, string-to-stream conversion) is used across the EIS workflow messaging actions. It is currently reached through the `Meldanix.Common.Core.Integrations` namespace. The helper is meant to live in the integrations layer, under `Meldanix.Integrations`. Callers that still point at the old location will not build against that layout.

Every caller, including the create-message action, should reference the helper at its integrations home. Behaviour must stay the same: the same checks, argument names, ids and errors as today.

In this action, the execute path checks its inputs with `Common.Core.Integrations.MessagingUtilities.VerifyArgumentNotNull`. It checks the lifecycle looked up by `LifeCycleID`, the source `Document` cast from the item, the new `MessageItemWorkItem`, and the `EISMessageItemType` resolved from `eismsgitemtypenum`. That prefix is written relative to the enclosing `Meldanix` namespace, so it resolves to `Meldanix.Common.Core.Integrations`. Once the helper is referenced under `Meldanix.Integrations`, these four calls have to follow.

I will spell each call as the fully qualified `Meldanix.Integrations.MessagingUtilities`, not a shorter `Integrations.MessagingUtilities` or a new using directive. Inside `Meldanix.Core.Workflow...`, a bare `Integrations` could bind to a nearer namespace such as `Meldanix.Core.Integrations` if one exists. That is probably worth checking, but full qualification sidesteps it. A using directive could also collide with other `MessagingUtilities`-like names already imported. It also keeps this file consistent with the sibling actions (ApplyXPath, ApplyMapping, SaveAsDocument) and the `SetMessageItemResponse` caller, which get the same treatment. The file that imports the helper statically switches its `using static` the same way. One file also drops `Meldanix.Common.Core.Integrations.Configuration`, which probably no longer exists or is no longer needed. Any further references need a project-wide search.

The calls use both overloads: name only, and name plus id. The argument lists must stay exactly as they are, including the odd `"MessageItemWorkItem cannot be null."` passed as the name. A test should confirm that passing a non-`Document` item, an unknown lifecycle id, or an unknown message item type id still raises the same error with the same name and id. Beyond that, a clean build of the workflow tasks is the main check.